At checkout, when a customer has a voucher applied and then picks or changes another payment method, the voucher payment gets overwritten instead of kept. The voucher should stay in the list and combine with the new method, the same way reward points already do.

When the chosen payment method changes, the code looks through salesPayments for the first entry whose PaymentMethod is not RewardsPoint and treats it as the one to replace. A voucher payment also passes that filter. If it comes first in the list, or is the only non-reward-points entry, the new method overwrites it and the voucher is lost. Reward points and vouchers are both payments that sit alongside the main tender, so they should be excluded the same way.

The smallest fix is to widen the predicate so it skips both RewardsPoint and Voucher, and to update the comment. If salesPayment comes back null, the code probably falls through to adding salesPaymentNew, which I still need to check. A test should cover a voucher plus a card payment, where switching method replaces only the card entry and leaves the voucher untouched. It should also cover a voucher plus reward points with no other payment, where the new method is added and not substituted for either of them.